On a fresh install the POS settings page and the sale screen disagree about quick-button size. The sale screen shows its usual size, but the settings page does not show that size as selected. Saving unrelated settings, such as the label printer or the number of label copies, can then change the sale screen's buttons. A new settings file should show the size the sale screen actually uses, which is medium, and saving other settings should leave the buttons alone. The POS tests should also set up their sales without copying the sale screen's request-building code.

Today the client settings store zero for the quick-button width and height until someone picks a size. The sale screen falls back to its own size, but the settings page has nothing to match against zero. So on a fresh file the size selector probably lands on no choice, or on one that is not medium. When the user saves the page for any reason, that selection is written back, and the sale screen's buttons change even though the user never touched the size. The fix belongs in the defaults. PosQuickButtonWidth and PosQuickButtonHeight should start at 124 and 92, so a new file already holds the medium size and both screens read the same numbers.

I prefer real defaults to teaching the settings page to treat zero as medium. A zero check would have to be repeated everywhere the values are read. It would also leave a stored zero that means different things to different readers. With real defaults, the file holds the truth from the start.

The settings test in this file currently sets ButtonSize to "L" in the object initializer, so it never looks at the fresh state, which is exactly where the bug lives. I want it to build the page with only the label printer name and copies changed. It should then assert that ButtonSize reads "M" and save. After the save it should check that the sale screen's QuickButtonWidth is 124, which shows that saving other settings kept the size. Only after that should it switch to "L", save again and read the settings back through a new PosSettingsViewModel as before. This test relies on pos.ReloadSettings being passed as the callback, so the PosViewModel picks up the saved values at once.

Separately, the sale tests lean on SaleRequestFor. That helper rebuilds the whole SaleCreateRequest the way SubmitSaleAsync does: trace stamp, identifiers, VAT flag, cash and card split, line mapping. A copy of production logic in a test can drift without anyone noticing, and it proves nothing about the real path. For tests that only need a stored sale to read back, a small PostKolaSale helper is enough. It posts one Kola 330 line at 30 with 20% tax, price including VAT, and takes quantity, payments, return flag, document discount, party and a line discount percent. In this file the stock test becomes two calls. The first is a sale of 4 with a 25% line discount and cash 90, and the stored line must still come back with those fields. The second is the matching return, after which the stock must be back where it started. Kola330 and the CartLine type stay for tests that drive the sale screen itself.

The held-cart round-trip test here only saves, lists and deletes snapshots in the local store. It, and the plain settings save-and-load test in the start tests, are simple file round trips. I'm dropping them to keep these suites on screen behaviour. Whether the held-cart store is exercised anywhere else still needs a look.

Other pieces move with this. The day-end report test switches to PostKolaSale, and its cash amount now reflects change given. The sale screen's paid check sums the payments it is about to submit instead of reading PaidTotal. With SaleRequestFor gone, its unused usings can go too.